Shipment labels and documents are sent to the print queue in the background, so tests have to wait for jobs to appear, and a print failure never reaches the caller. Print jobs should be queued before processing returns, with print failures reported as shipment errors. An unknown platform account should give no default settings.

Right now the label and document print jobs arrive on the thread pool. Because of that, the tests call Platform.WaitForJobs, which blocks on queue.WaitFor(count) and only then checks queue.Count. The same background hand-off is a blind spot in production. If the printer throws, nothing in the result of Process says so. I want printing to happen inside processing, so an exception from IAddPrintJob.AddPrintJob can become an error such as "Could not print the package documents." I prefer that to keeping the background hand-off and adding timeouts or callbacks. Those would only hide the race and would still drop failures. Once printing is in the same call, the helper has no reason to exist.

After the change, both label tests should assert right after Process that the queue holds exactly 2 jobs, and the WaitForJobs helper should go. I also want to cover default settings for an account the platform does not know, such as TranssmartV2CustomerId=DEMO99. That shipper should report null DefaultSettings. I call ClearCache first, probably so a cached value from the default account does not hide the result.